The poison boss level keeps its state in fields whose names say nothing. The array of gas emitters is called `lg`, and the field that remembers the boss's previous location is called `lastThing`. Anyone reading the damage and reset logic has to trace each use back to work out what these hold. I want both fields to carry names that describe their contents, and I want the level's behaviour left exactly as it is. There is also a test that reaches into the level by field name to inspect the gas particles, and it has to keep passing.

The level builds four `LevelGas` emitters. Each is stored in `lg` and added to the fog camera layer, and each has a matching entry in `damageZones` with the same rectangle. In the update loop every emitter is advanced with the elapsed milliseconds divided by 500. The player takes damage when inside one of the zones, the damage timer has expired and the boss is not immune. On reset, each emitter's `MyReset` is called. `lastThing` is set from `boss._nextLocation` at construction. It is compared against that value at the top of the update to restart `_damageTimer` when the boss has moved, and it is saved again at the end of the update.

Nothing is broken. The problem is readability. `lg` is an abbreviation, and the comment beside the damage zones already talks about each zone matching "its gas emitter". The code thinks of these as bands of gas the player can stand in, so `gasBands` fits. `lastThing` is worse: the only way to learn what it stores is to find the assignment from `_nextLocation`. `lastLocation` says exactly that, and it reads well in the check that restarts the cooldown when the boss moves.

I could go further and bundle each emitter with its damage rectangle, since the comment warns they must line up. I could also drop the hard-coded 4 in the loops in favour of the array length. Both would change structure, not just names, and I want a change whose review is trivially "same behaviour". So I keep it to a pure rename of two private fields. The constructor arguments, the divide-by-500 update, the damage conditions and the reset loop all stay as they are.

The edge case that matters is reflection. A rename the compiler checks catches every direct use in this class. It does not catch string-based access, and the integration test reads the emitter array through `GameRun.Field(..., "lg")` to collect the `activeParticles` and assert that all seven fog puff sprite indices appear. That string has to become "gasBands" in the same change, or the test would fail to find the field. I should also search the project for any other reflective or string lookups of "lg" or "lastThing", such as save code or debug tooling. The test only touches `_nextLocation` on the boss, which I am not renaming.

Every in-class use needs updating: the declarations, the four assignments and their `Add` calls into the layer, the `Update` call in the loop, the `MyReset` loop, and the three places `lastThing` appears. The existing comments already describe "the gas band" and a "change of location", so they read correctly with the new names and need no rewording.

For testing, the existing medal and completion test is the right guard. It still asserts `_nextLocation` is 3. Once pointed at "gasBands", it should still find all seven puff indices across the four emitters, which proves the reflective path resolves and the emitters behave as before. The test does not cover the `lastLocation` comparison. If I want it pinned, a test could move the boss and check that `_damageTimer` restarts once and only once, but that goes beyond what the rename strictly needs.